When a backup run is cancelled while it is copying a row's own files, or its last subfolder, the cancel does not stop the run. The next rows are still processed, and the cancelled row may be marked as done. Cancel should end the whole run at once, the same as a cancel inside a subfolder does.

In the row loop, Backup_Execute walks the subfolders of the row's source, recursing into each one. A cancel that happens inside that loop is presumably checked on the next iteration, so it stops the run. If bCancel is set while the row's own files are being copied, or during the last subfolder, nothing looks at it after the loop ends. The code then goes on to the "If Not bError" block, which probably records the run time as the row's last copy, and after that to the following rows. My fix is to check bCancel right after the subfolder loop and leave the same way the other cancel path does: close Writer, set it to Nothing and jump to Ende. I am not adding a separate check inside the file loop, because one exit point placed before the time is recorded covers both gaps. I still need to confirm that Ende handles a Writer that is already Nothing.

The test uses a folder with no subfolders, D:\Daten, holding two files, and presses cancel on every protocol text change. After that, only one file should be in E:\Sich\Daten. Row 0 should keep its old LetzteKopie, row 1 should still be empty, and E:\Sich\Bilder should not exist.